The expansion-card code reaches two basic stream facts only through casts. To get a digital stream's channel count it downcasts the receive or transmit stream with `as` to `InputStream` or `OutputStream`. To look up a card it casts `SlotIndex` to `int` before indexing `expansionCards`. The `as` casts hide type mismatches: a mismatch becomes a null dereference instead of a clear type error. The `int` casts say the slot index isn't really an index. The stream types should expose their count and slot index directly, with the right types, so callers need no conversion and misuse fails loudly.

When this code builds IO nodes for a receive stream, the loop bound is `(rxStream as InputStream).StreamCount`. The transmit path does the same with `OutputStream`. Everywhere else in those methods the stream is used through its declared type, for example `GetProperty` and `GetPropertyNames`, so the cast exists only to reach `StreamCount`. If the object is ever not of the expected subtype, `as` returns null and the loop condition throws a `NullReferenceException`. That error says nothing about the real problem. The card helpers all index `expansionCards[(int)dStream.SlotIndex]`: `GetStreamWrapper`, `ChangeChannelCountOnCardStream`, `AddChannelsToCardStream`, `ReselectChannels` and the reorder handler. So `SlotIndex` is currently exposed as some type other than `int`.

The root cause is in the type definitions, not this file. `StreamCount` lives only on the concrete input and output stream classes, or the variables here are typed too loosely to see it. `SlotIndex` has a non-int type even though its only use is as a list index. I prefer to fix the declarations so that `StreamCount` is reachable from the type `rxStream` and `txStream` actually have, and `SlotIndex` is an `int`. Keeping the casts and adding null checks around them would only spread the workaround into every caller. Those other files still need a careful look, because the visible call sites depend on them compiling cleanly. Once they are fixed, the casts here become redundant and I drop them. The loops and lookups then read the values directly.

One edge case concerns the slot index. If it was previously unsigned or a wider type, a large value cast to `int` could have wrapped. With a plain `int`, an out-of-range slot still produces an index exception from `expansionCards`. I need to check that every place that assigns `SlotIndex` stays within the list's range. The `as CompositeAudioCard` checks on the looked-up card stay as they are. A slot holding a non-composite card still returns null, exits early or skips the reorder in each helper, so that behaviour is unchanged.

For the stream count, if `StreamCount` moves to a shared base, each subtype must still report its own count. The number of `IONode`s created per stream, and the `nodeID` property names derived from `c + 1`, must not change.

A test should build a card from both a receive and a transmit stream and confirm it creates exactly `StreamCount` nodes. It should check that the `nodeID1…` properties are read in order. It should also call the slot-based helpers with a stream whose `SlotIndex` points at a composite card and at a non-composite card. The first should find the wrapper, and the second should return null without throwing.